The contactless test for reading a single configuration group uses a reader reply whose length field disagrees with its payload. It asserts a truncated TLV in which tag 9C declares one byte of value but has none. The fixture and the expected result should describe a complete, well-formed group, so the test checks realistic behaviour.

In the single-group case of `CtlsTests`, the comment says the low-byte-first length sits at offsets 10–11 and the payload starts at 17. The faked reply carries `0600` there, but the payload is `FFE4 01 0C 9C 01 00`, which is seven bytes. The parser probably slices the payload by the declared length, so `ctls_getConfigurationGroup(12, ref tlv)` returns only six bytes. The test then asserts `FFE4010C9C01`: tag 9C says its length is 1, yet its value byte is cut off. So the test passes only because the fixture and the expectation share the same mistake, and it does not check that a whole group comes back.

I'm leaving the parsing code alone and fixing the fixture. I'll set the length to `0700` so it matches the seven payload bytes, and expect `FFE4010C9C0100`, which ends with the complete `9C 01 00` element. The other assertions stay as they are: the sent command `grsiP2Command(0x97, 0x95, H("340C"))`, the remove-group call, and the multi-group split. With this fix the test requires that the returned TLV is exactly the declared length and that it ends on a full element.